The code for the records panel and the types it uses, such as the file entry, the editor form, the base control and the label context, uses one-letter method names like A, a, B, b, C, c and D, and a field named et. Callers cannot tell an entry's id from its name, version, description or help file, or what setting the language does, without opening each type. This has already produced two identical enabled accessors and a comment that points to a method that no longer exists. The wanted result is descriptive names throughout, with no change in behaviour.

Right now the records panel reads everything through single letters. On FileEntry, A() is the id, with null turned into an empty string. D() is the name, both C() and c() return enabled, b() is the version, a() is the description, B() is the help file name, and A(bool) sets enabled. The shared ControlContext sits in a protected field called et. Its A(HostState) sets the language, a() reads it back, and A(string) just forwards to the inherited get. EditorForm has A(handler) for the panel handler and a(path) for loading a file. Because A is overloaded across getter, setter and lookup, a line like et.A(...) can mean two different things depending on the argument. That is how the C/c duplicate and the comment about "F()" ended up in the path-building note in OnEditClick.

The fix I want is a plain rename with identical behaviour, and no wrappers. I could keep the old names as forwarding aliases, but then the ambiguity stays available and the two enabled getters live on. So FileEntry gets GetId, GetName, IsEnabled, GetVersion, GetDescription, GetHelpFile and SetEnabled, with C and c folded into IsEnabled. ControlContext gets SetLanguage and GetLanguage. Its string overload goes away, because get already does the lookup, so label calls become context.get(key). BaseControl's field becomes context, and its A(HostState) wrapper is dropped because it only called ApplyCulture. EditorForm gets SetPanelHandler and LoadFile.

The renames mean the most care goes into the grid row in LoadItems. The comment there says the values must match the column order. Today the order is name, image, c(), A(), b(), a(), B(), which is name, image, enabled, id, version, description, help file. I need to map each letter to its field exactly, not by guesswork, or values shift into the wrong columns without any error. The headers are labelled issuer and cn while the values are version and description. I leave that mapping alone; this is not the place to change what is shown. I also rewrite the OnEditClick comment so it talks about the help folder needing a trailing separator rather than a method called F().

The empty-id check has to survive intact. GetSelectedEntry returns default(FileEntry) when nothing matches. The guard in the toggle handler, OnEditClick and OnSelectionChanged depends on the id getter turning null into string.Empty, so GetId must keep the `?? string.Empty`. The toggle loop still changes only the first entry whose id matches and then breaks. The language casts in ControlContext lose their intermediate int cast. That is probably fine if both enums convert directly, but I'll confirm the build accepts it.

Outside this file, every caller of the old names has to move with it: the main explorer form (labels, toolbar extension, workspace, name-change args), the editor form and the row-list form, which renames A to AddRow. Other controls that subclass BaseControl and read et, or that call BaseControl.A, also need a look, since removing that wrapper breaks them until they call ApplyCulture.

A test should fix the behaviour that the renames could quietly break. After LoadItems, each grid column holds the right field for a known entry, especially id in the id column and help file in the href column. Activating or deactivating flips enabled only on the first entry with the matching id. With no selection, all three toolbar buttons stay disabled. The edit button turns on only when the help folder plus the help file name exists. ApplyCulture should leave the context reporting the language it was given.